The detail analysis report B1103, which is coming back into the build, needs amounts rounded up to the next whole value. No rounding type does this today, and Runde throws NotImplementedException for unknown types. Users must still not be able to pick such a rounding in any selection list.

Rundungsart.Konstanten covers values 1 to 5: mathematical to 0.01 and 0.05, two "ohne Rechnungstotal" variants, and Mathematisch0_05__MWSt0_01. Runde switches over these and sends anything else to the default branch, which throws NotImplementedException. B1103 wants a round-up to the next whole value, which none of the existing types gives. It also probably passes its rounding through IWährungsrechner.Umrechnen as a Rundungsart, so an ad-hoc Math.Ceiling in the report would bypass that path. The cleanest fix is a sixth constant, Rundungsart_NachObenAufVollenWertRunden = 6, whose branch in Runde returns Math.Ceiling(pBetrag). The enum's doc comment will mark it as report-only and not selectable.

Because the Rundungsarten list builds one object per constant, the new value would otherwise show up as a choice for projects. So its constructor must remove that entry. Math.Ceiling rounds negative amounts toward zero, which should probably be checked against what the report expects. Tests should pin down that Runde rounds fractional amounts up (whole amounts stay unchanged) and that Rundungsarten.Instanz does not contain the new type.